When an employee's stored Active Directory ID has no matching directory user, the form keeps comparing against the previously loaded directory user and can report differences that belong to someone else. Separately, when loading fails, the error is reported but closing the form during load misbehaves. Stale comparisons should stop, and a failed load should close the dialog cleanly.

When the employee's ActiveDirectoryId differs from the cached adUser, the code looks up the new user. If GetUser returns null, it leaves this.adUser untouched. That means the comparison that follows runs against the old directory user, so the reported changes describe a different person. I want a failed lookup to clear adUser to null. Then the existing null check skips the comparison and no changes are reported, which is what the comment already promises for the null case. The cached user should only be kept when the IDs still match, and that path is already handled by the outer condition.

In the load error handler, Close is called directly while the form is still in its load path. Closing a form in the middle of loading is probably why the dialog misbehaves. Posting the close through BeginInvoke with a MethodInvoker lets loading unwind first. The error is still reported through HandleException before that. A test should check that a missing directory user produces no change text, and that a load exception ends with the form closed.